The client's Metabolismo Basal comes out wrong. For men the sex term subtracts 5 instead of adding it, and both sexes lose an extra 1. Men read 11 too low and women 1 too low. The value should add 5 for men and take off 161 for women.

Today MB is 10 × Peso + 6.5 × Altura − 5 × edad − (sexo ? 5 : 161) − 1. For a man that ends in −6 and for a woman in −162. The usual form of this equation, probably the intended one, ends in +5 for men and −161 for women. So the sign of the male constant is wrong, and the stray −1 has no basis. The comment above the line describes the wrong arithmetic too, so it needs rewriting.

Rather than flip signs inside a subtraction, I'll write the term as an addition of (sexo ? 5 : −161). That way the ternary carries the signed constant. The weight, height and age terms stay as they are, and so does the whole-365-day age. The measurement test's expected string has to follow. For the male fixture it should pin 760 + 1137.5 − 5 × edad + 5, shown with N2. A female case would also be worth pinning so the −161 branch is checked.